When a user opens an existing customer in the customer screen, changes the phone number and saves, the screen shows the old number the next time the customer is opened. The new number is stored as the main phone, but the screen reads its phone back from the customer's phone communication, which is left unchanged. The edited phone should be saved where the screen reads it. The customer screen also needs automated tests against the local test server for adding, editing and refusing to save, so that regressions like this are caught before users find them.

In the customer panel, the code that writes the contact's communications handles only one type. It finds the row with CommunicationTypeId 3, the e-mail, and writes txtComunicationType2 into it. If there is no such row it uses FirstOrNewRow. The phone in txtPhone ends up only as the customer's MainPhone. The comment says BindCustomerLookupsDetails reads communications back by type, and the phone box is probably filled from the type 1 row. That is why an edited number seems to disappear: the save goes through, but to a field the screen never reads. Before fixing it I want to confirm that reading path, so the test checks the correct field.

The fix that matches the code is to treat the phone the same way as the e-mail. I will loop over two pairs: type 1 with txtPhone and type 3 with txtComunicationType2. Each pair finds its own row by type or falls back to FirstOrNewRow. I will keep MainPhone as it is, because other code may still read it. I prefer this to making the screen read MainPhone, since the communication rows are what the server's CustomerAllDataLoad returns. One edge case needs care. When only one communication row exists, I need to check what FirstOrNewRow with True returns. If it gives back the first row, the phone and the e-mail could overwrite each other. The guard on whether the CommunicationTypeId column exists stays unchanged.

For tests, I will drive frmCustomer modally against CalritroServices.Server. A shared helper will run a Timer every 100 ms while the dialog is open. It answers each message box with OK and records its text, read from the private msgbox_text field when that field exists and from the form's title otherwise. It also passes each newly visible form of the requested type to the test's steps exactly once, through BeginInvoke. If a modal form is still open after 60 seconds, the helper closes it and records that, so a stuck test fails and does not hang.

The data the screen needs goes into a server dataset. This includes the title list, the wizard look-ups under RetailSaleConnectionWizardLookupByteList, the sources, an empty tblCustomerValidate so that no duplicate is found by name and post code, the customer table, and the contact, communication and address tables under CustomerAllDataLoad. Column types follow a simple naming rule. The session also has to look signed in: a dealer, an employee, a company row with the automation flags, a country list, and mandatory fields 1, 2, 3 and 13. A matching sign-out step resets the web service, company data, server path, country list and mandatory fields in a Finally block.

StartServer currently finds the server's method folder from CalritroServices.Server's assembly location. The new tests depend on data and method definitions placed next to the test assembly, and the server assembly is probably not always loaded from that folder. I will point it at the test assembly's directory instead, the same way the staff commission tests build their server.

The tests should pin down three behaviours. First, a new customer is saved with no messages and DialogResult OK, gets CustomerID 1, its row is handed back, and the server holds its phone, contact and address. Second, leaving out the surname shows exactly "Please enter customer surname.", the result is Cancel, CustomerDataRow is null, and nothing is saved. Third, customer 5 opens showing Bob, Jones, 07700900555 and LS2 2BB. After the phone is changed, the server holds the new number both as MainPhone and as a type 1 communication.